In the storage code, a private predicate that decides whether a construction is parallel or oblique is called just `l`. Readers of `ParseConstructRec` cannot tell what it checks without looking it up. It should have a name that says what it tests, and its behaviour should not change.

The helper `l` returns true when the model is a `ParallelConstructionModel` or an `ObliqueConstructionModel`. `ParseConstructRec` stores its result in `geonometh`, and the comment there says the value goes only to the parallel and oblique constructions. The one-letter name hides that meaning, so I am renaming the method to `IsParallelOrOblique`. This matches the renames in nearby storage code, such as `cg` becoming `GraphicsUsingNode` and `f` becoming `SetupPointStyle`. I am not inlining the type check. A named predicate next to its doc comment reads better than a repeated `is` expression.

The method is private, so the only call sites are probably in this class. `ParseConstructRec` is the one I know of, and I still need to search the rest of the class for other uses of `l`. Nothing in the logic changes. A test could check that parallel and oblique models yield a true `geonometh` and that other construction types yield false, but the build compiling is the main check that no caller was missed.